Clicking the endless fight button turns on the endless auto-fight state as soon as it is clicked, before the player confirms the dialog. If the player cancels, or combat cannot start a special fight, the game still behaves as if auto-fight were active and the sweep stays blocked. The state should only be on after the player confirms and a special fight can actually start.

Today the Btn_Fight click handler sets _model.continueEndlessFight to true and then opens CombatJumpDialog, whose confirm callback calls EndlessFight. The flag is read by EndlessFight, SetEndlessFightBtnImg and MopUpBtn. Because it is set before the dialog, dismissing the dialog without confirming probably leaves the flag on, so auto-fight and the sweep block stay active for a fight that never began. The same happens when EndlessFight returns early because CombatUIController.Instance.CanCombatSpecial is false. That early return also leaves the button untouched.

I move the assignment into the confirm callback, just before EndlessFight runs. In the CanCombatSpecial guard I reset the flag to false before returning. That covers a confirmed click that cannot start combat. It also covers the case where the flag was already true from an earlier fight and a later call finds combat unavailable, which ends auto-fight. I keep the guard from changing the button, and SetEndlessInfo still runs straight after the dialog opens, as it does now. Other callers of EndlessFight, such as the one passing ishide, still need a look to confirm that clearing the flag there is wanted. A test should cover three cases. Cancelling leaves continueEndlessFight false. Confirming while CanCombatSpecial is false leaves it false, and MopUpBtn is no longer blocked. Confirming while combat is available leaves it true.